The gamepad macro dialog reads and writes the grid row through bare column numbers: 1 for the input combo box, and 1 to 6 for port, delay, pulse, event, description and steps. The keyboard macro code does the same. If a column is added or reordered, every place must be found and fixed by hand, and a missed one puts values in the wrong column without any error. Column positions should be defined once and shared by the keyboard and gamepad code.

Today the dialog casts row.Cells[1] to a DataGridViewComboBoxCell to fill the macro's inputs. On OK it writes the port string, delay, pulse string, event string, description and step text into Cells[1] through Cells[6]. A comment above that block gives the order, and it has to match the columns of the owning grid. The keyboard macro code relies on the same indices, so the only link between the two is that comment. Other files in this cleanup already swap magic numbers for named values: the end command, the gamepad command bytes, the StepSize mask and position, and the interface count. I want a single column enum, MacroKeyboard.GridCol, that both dialogs index through. I am not adding a separate gamepad enum, because the two grids have to stay identical.

The risk is a silent shift. INPUT has to equal 1, and PULSE_TIME, PULSE_LEVEL, TRIGGER, CONFIG and STATUS have to equal 2 through 6, or values will land in neighbouring cells. Some member names do not read like the comment; CONFIG receives the description and STATUS receives the step text. So I will check each value against the grid's column definitions and not go by the names. The cast on the INPUT cell must still find a combo box cell. A test should open the dialog on a new row and confirm that the combo box is filled. It should then confirm that each value lands in the same cell index as before.